The category overview in the contract offers screen builds a count of shops per category, but the map holding those counts is named just `dictionary`, which says nothing about what it stores. Anyone reading or extending the label-building logic has to trace the whole method to understand it. Give it a descriptive name so the code explains itself. Displayed output must stay identical.

The method sets the "CategoryOverviewLabel" text to "Shops per category: ". It then creates a Dictionary<Color, int> and seeds it with a zero for each color from shopDataList.GetAvailableCategories(). For every contract whose ShopData is not null, it increments the entry for that shop's category color. Finally it walks the categories again and appends each name and count to the label. The logic is fine. The only problem is that the map is called `dictionary`, which names the type, not the meaning. I'm renaming it to `shopsPerCategory`, which matches the label's own wording.

This is a pure local rename, so I am not restructuring anything. Switching to LINQ grouping or keying by category object instead of color could be done later, but that would change behaviour, so it is out of scope. Every use inside the method has to change together: the Add, the increment, the ContainsKey check and the lookup in the label concatenation. Otherwise it won't compile. Nothing outside the method refers to this local. Any test would only confirm that the label text, and the counts per category color, are unchanged.